The field accessors on the PlayFab request and response wrappers, such as the Entity property on ListMembershipOpportunitiesRequest, compute the native field address with a redundant cast of the object pointer to nint before adding the field offset. The getters and setters behave correctly. The extra cast is noise that makes these generated-looking accessors harder to read and review. The same pattern repeats across many wrapper classes. It should be tidied consistently so every accessor reads the same way, with no change in behaviour.

Right now the Entity getter takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull, casts it to nint, and adds the field offset from il2cpp_field_get_offset (also cast to nint). It then reads an IntPtr at that address and returns null when the value is IntPtr.Zero. The setter does the same with the local intPtr. It wraps the sum back in an IntPtr and passes it to il2cpp_gc_wbarrier_set_field together with the value pointer. Nothing is wrong with the arithmetic. In current C#, IntPtr and nint are the same type, so the outer cast on the object pointer changes nothing and only clutters the expression. I'm dropping that one cast and leaving the cast on the offset. The offset isn't already nint-typed, so that cast still matters for the addition. I'm keeping the explicit IntPtr wrap on the setter's address as-is.

Behaviour must stay identical. The null-returns-null path, the non-null check on this, and the write barrier all stay in place, and null values still store zero. The same cleanup applies to the sibling wrappers: ListGroupInvitations, ListGroupMembers and ListGroupBlocks, both requests and responses. It probably applies to others too, so I'll sweep them together for consistency. A test should pin down a round trip: set Entity to a key and read it back, and confirm that assigning null makes the getter return null. Ideally it runs against one of the list-backed responses as well.